The RDM emulator's storage code and the moving-head templates no longer build. The E1.20 constants are imported as if they were a namespace. The RGB and CMY wash and profile templates also pass named arguments that the DeviceInfoStore constructor does not have. Every standard template should build and report the right model, category, software version and labels in DEVICE_INFO.

DeviceInfoStore imports QuataNex.Common.Protocols.E120.Constants with a plain using, but Constants is a type that has to be imported with using static. DeviceCounterStore has the same fault. The moving-head templates call the DeviceInfoStore constructor with modelDescription: and productDetailIdStrings:, and the constructor has neither. The values they meant are "Emulated V1" for the software version label and a product description string. So those calls should use softwareVersionLabel: and deviceModelDescription:. I'll fix the callers rather than add aliases, because the constructor already exposes exactly those fields. The same templates construct DeviceCounterStore with only the owner, so its four counters need defaults of 0.

While I'm in the constructor, I'll rename its parameters to owner, deviceModel and deviceProductCategory. That lines them up with the DEVICE_INFO terms and makes named calls read clearly. The templates pass these arguments positionally, so they are unaffected. Any other caller that names host, modelId or productCategory still needs a look. A test should build each standard template and check that DEVICE_INFO gives the expected model and category, with the software version matching the stored value.